When `memory_retrieval` is called with a query and a `memory_type`, the type does not reliably narrow the results. The best semantic match of another type can win. A typed query should only return memories of that type. The `session_id` the router attaches to every call should not hide memories stored in other sessions.

Today the tool takes the candidate-then-rerank path only when `created_after` or `created_before` is given. In that path it builds a `MemoryQuery` for the time window and reranks those candidates by semantic similarity. A query with a `memory_type` but no time window falls through to the other branch, where the type probably does not constrain the ranking. I want a valid type (one that `Enum.TryParse<MemoryType>` accepts) plus a non-blank query to go through the candidate path too. I still need to check that the candidate query carries the type filter.

The catch is `session_id`. The router adds it to every call, so if I kept passing it along, every typed search would quietly shrink to the current session. I'll set `SessionId` only when there is a real time window, and leave it null for the type-only route. A test should store a cat memory and a semantic dog memory. It should then ask about the cat with `memory_type` Semantic, an unrelated `session_id`, and `max_count` 1, and expect the single result to be the dog.